The rail-building code in MainCanvas is hard to follow because its local variables have names that say nothing about their purpose. Examples are bEY, a, b and c in drawArrow; fm, r, txm, dem, toppo, rnav, nxt, okidu, gnv and gm_mx2 in the rail run routine; w and v in getDiffAngle; and okwka and norsame in getUseMeshRail_Buy. Reading the step loop means working out over and over which value is a Y and which is an X, and which values are in raw units and which are in mesh units. I want these locals renamed to say what they hold, with behaviour left exactly as it is now.

Right now drawArrow scales the arrow vector from getArrowVYX by half a block, finds the screen position of the target in m_sdwa[13] and m_sdwa[14], and fills a red triangle. It stores the vector in bEY and bEX, half a block in a, and the screen position in b and c. In the long rail routine, fm and r hold the current raw Y and X. txm and dem hold the target in mesh units, and they are easy to mix up: txm actually comes from m_sdwa[13], which is Y, and dem from m_sdwa[14], which is X. The name faY holds the line's angle, and rpt holds the gradient taken from m_iCmdPrm, with 32767 as the special value meaning "spread over the whole run". None of these names gives a reader any help.

My plan is to rename only, with no change to logic. In drawArrow I use vy and vx for the vector, half for the half block, and py and sx for the screen point. In the rail routine I use ry and rx for raw coordinates, tmy and tmx for the target in mesh units, and lineAng for the angle. I use grad for the gradient, ends for what searchRailEnd returns, rails and passing for the two results of getAll_RZYX, and i as the loop index. The next-step bounds check gets ny and nx, and the clamp temporaries become ty and tx. I also rename the step vectors bDYV and bDXV to stepRY and stepRX, and the byte passed to putRail becomes el. In getDiffAngle, w and v become vy and vx to match how Rail.diffAngleYX360 uses them. In getUseMeshRail_Buy, norsame becomes mesh and okwka becomes i.

I considered folding the clamp blocks into min and max calls, or collapsing the repeated "back off one step" code. I am not doing either. Both would change the structure, and this should be a change that can be checked just by reading it. The clamp temporaries stay, only under clearer names.

I need to be careful about collisions. The name i is already the loop index for both the ends loop and the passing loop, and the code relies on the index after the loop ends. It checks rnav >= 0 to see whether the loop broke early. That still works as long as the same variable i is used in both places, and it is, just as rnav was before. The name ty also appears as a parameter of getUseMeshRail_Buy, but that is a different method, so there is no clash. Inside the rail routine, the names my and mx are reused for clamping the view centre further down. I leave that as it is.

I also have to keep every reordered assignment in its exact place. The tip of the arrow is computed from py and sx before they are shifted by vy/4 and vx/4. The two base points then pair sx with vy and py with vx, which is the perpendicular offset. Renaming must not swap which vector component goes into which coordinate. The same caution applies to tmy and tmx in the target-reached test, my == tmy && mx == tmx, where the old txm and dem made this pairing easy to get wrong.

Nothing outside these methods should need to change, because only locals and parameter names are touched. A parameter rename in C# does matter to any caller that uses named arguments, though, so I still need to check callers of getDiffAngle for that. To test, I would compare drawArrow's polygon points and the rail routine's end point, cost and updated m_sdwa values before and after the rename. I would cover a gradient run, a 32767 run, a run blocked at a junction, and a run clamped at the map edge. The results should be identical.